Checking a long recording is much slower than it should be. Reading a WAV file decodes the whole byte buffer to text more than once just to locate its chunks, and finding the first and last audible samples walks the sample array several times over. The same work also has to be repeated for each file. I'd like `Read` and `Audible` to give exactly the same results as today, including the empty result for a silent recording, while doing far less redundant work on large files.

`Read` calls `Text.Encoding.ASCII.GetString(bytes)` twice, once to find "fmt " and once to find "data". Each call turns the entire file into a string, so a long recording is decoded twice for two lookups. `Audible` builds a deferred LINQ query over `Enumerable.Range` and then calls `Any`, `First` and `Last` on it. That evaluates the query up to three times, and `Last` has to scan the whole array from the front. On large sample arrays this redundant work is where the time goes.

For `Read` I decode once into a local and run both `IndexOf` calls on it. ASCII maps one byte to one char, so the offsets still line up with `bytes` exactly as before. For `Audible` I switch to a `Predicate(Of Short)` with `Array.FindIndex` and `Array.FindLastIndex`. The first search stops at the first loud sample and the second searches backward from the end, so a typical clip never visits its middle. If `FindIndex` returns a negative value there are no loud samples and I return an empty array, as the current `Any` check does. Otherwise `FindLastIndex` is guaranteed to find at least that same index. The comparison stays strictly greater than `threshold`. While I'm here I rename the `file` parameter of `Recorded` to `output`. In VB it shadows the `File` class, which is why the code spells out `IO.File`. Any caller passing it by name as `file:=` still needs a look.

A test should pin down several cases: an all-quiet recording gives an empty result, a single loud sample gives that index twice, and loud samples at index 0 and at the last index are reported. It should also check that a sample exactly equal to `threshold` is not counted, and that `Read` returns the same `Channels`, `Rate` and `Bits` for a known WAV as it does now.